The wrapper classes reach their native entry points in inconsistent ways. Some call static methods declared on the wrapper class itself, some go through a shared native bindings holder, and a few of those bindings have unclear names. I want every wrapper, including the BRepBuilderAPI_Copy Perform overloads, to call its native functions from one shared place. That makes the bindings easy to find, audit and regenerate. Public behaviour must not change.

Today the three Perform overloads on BRepBuilderAPI_Copy call BRepBuilderAPI_Copy.BRepBuilderAPI_Copy_Perform_0, a static that lives on the wrapper class. Meanwhile other wrappers, such as the AISX_Axis and AISX_Circle helpers, already call into Module1. Having entry points spread across many partial classes is the problem. I am pointing every BRepBuilderAPI wrapper I touch (Copy, Command, MakeSolid, MakeEdge, MakeFace, GTransform, NurbsConvert and the rest) at Module1. I am not inventing another holder, because Module1 already exists and is the obvious home. While I'm there, I'm also giving the unclear Module1 names, like ajsx and cyz, readable ones such as AssignAsciiString and AxisSetArrowDimensions.

The call arguments must stay exactly as they are. The one-argument Perform passes 1 and 0. The two-argument form passes copyGeom as byte 1 or 0 and keeps copyMesh at 0. The three-argument form converts both bools. Every method still ends with GC.KeepAlive(this). Module1 needs a BRepBuilderAPI_Copy_Perform_0 with the same pointer, pointer, byte, byte signature. The old per-class declarations probably have to be removed or moved, and that still needs checking. I also still need to look for any other callers of the renamed Module1 members. A build confirms the bindings resolve, and a test should pin down the flags each Perform overload sends to the native side.